Each measurement screen uses its own names for a measure's execution state: confirmed or automatic here, and verified, not verified, to-execute, exec or executed in other screens. The shared execution enumeration is being reduced to one common set of states, and every screen must use it. This screen must keep working on that set. Measured columns and derived currents should fill for measures that are done or in progress. The overwrite prompt should appear only when a finished measure would be replaced. Without this, the screen stops building once the old state names are gone.

Right now this screen checks two states of its own. When it fills the grid rows, it writes colVoutMis, colIoutMis, colIoutAtVRef and the columns after them only when a measure's evaluation.execution is EXECUTED_CONFIRMED or EXECUTED_AUTOMATIC. The evaluation loop uses the same two-state test before it scales IoutMis to ReferenceV. The prompt before replacing results (messageBox(12)) looks only for EXECUTED_CONFIRMED, and it exits on the first match so the user sees one question. Other screens are moving to one shared pair, EXECUTED_ and EXECUTING_, in place of VERIFIED and NOVERIFIED, EXEC and TO_EXEC, and EXECUTION_TOEXECUTE and EXECUTION_EXECUTED. So the names this file uses will no longer exist.

I follow the same mapping the sibling screens use. The confirmed state becomes EXECUTED_. The second state, which here is automatic, becomes EXECUTING_, just as NOVERIFIED does elsewhere. So the display and evaluation checks test EXECUTED_ or EXECUTING_, and the overwrite prompt tests only EXECUTED_. I could add screen-specific aliases to the enum, but that keeps the drift the enum change is meant to end, so I don't. The statements inside these branches stay as they are: the FormatValue calls, the IoutMis * ReferenceV / VoutMis scaling, and the Exit For after the prompt. A zero VoutMis still gives Infinity or NaN rather than reaching the Catch, as the comment says. That behavior is not part of this work.

Beyond this file, I still need to check the enum definition and any other reference to EXECUTED_CONFIRMED or EXECUTED_AUTOMATIC, such as where measures are set from instrument replies. If I miss one, the build breaks, or it compares against a value that no longer means the same thing. A test should check three things. Rows in the EXECUTED_ or EXECUTING_ state show their measured values and get an IoutAtVRef. Rows in any other state stay blank and unevaluated. Only an EXECUTED_ measure triggers the single overwrite prompt, and answering No restores the UI and keeps the old results.